The string conversion helpers in LTConversions can only be called as static methods, such as LTConversions.ToInt32(value). Callers want to write value.ToInt32(), value.ToDecimal(), value.ToBoolean() and value.ToDateTime() directly on strings, so that conversion code in business logic reads more naturally. Existing static calls must keep compiling and must behave the same as they do now.

Today LTConversions is an ordinary non-static class with static methods. ToDateTime, ToBoolean, ToDecimal and ToInt32 each take a plain string parameter. ToInt32 starts at 0 and uses Int32.TryParse. ToDateTime, per its comment, yields DateTime.MinValue on failure. ToBoolean checks "1" and "0" first and throws on null. The simplest way to let these read as extensions on string is to put `this` on the string parameter of each method. C# only allows extension methods in a static class, so the class itself has to become static too. That turns any `new LTConversions()` into a compile error, so I still need to search for instantiation or subclassing. Otherwise the static calls keep working unchanged, for example in the new ConfigurationBLL.GetConfigurationValueInt32 and GetConfigurationValueDecimal.

I am leaving the other methods in the class alone, since only the string overloads gain receivers. One edge case needs care. An extension call on a null string still runs the method, so ToBoolean still throws on null and ToInt32 still returns 0. Any code that already calls these as extensions from another namespace will now resolve to these methods if it has `using CYRINO.CORE.Utilities`, and that could make some calls ambiguous. A test should show that each method gives the same result whether it is called statically or as an extension, for both valid and invalid input.